Calling ClearEventInvocations on an event that keeps its handlers in the component's Events list, keyed by a static object field instead of a delegate backing field, does not remove the handlers. Such events should be cleared too, so that subscriptions do not linger and keep subscribers alive.

Today ClearEventInvocations locates a field through GetEventField and, if one exists, sets it to null. That works when the field is the event's delegate backing field. Events declared in the component style work differently. The field GetEventField finds is probably just a key object, and the handlers sit in an EventHandlerList exposed through a non-public Events property. Setting that key field to null does nothing to the handlers. It may also break the type by wiping its key.

So when the field's type is not assignable to Delegate, I read the non-public instance Events property, cast it to EventHandlerList, fetch the key from the field, and call RemoveHandler with whatever list[key] holds. If the property is missing, or its value is not an EventHandlerList, I return quietly, in the same way a missing field already does. A test should confirm that after clearing, a handler on such an event no longer fires and the key field is not nulled. It should also confirm that plain delegate-backed events still clear as before.